The vertical axis control's label and tick drawing code is hard to follow. The local variables in CreateLabels, PaintLines and GetLabelHeight have short, opaque names such as s, e, fm, mm, sl1 and sr4. The methods are also full of casts and temporaries that do nothing, like a leftover currentHeight copy of Height and a double that is immediately narrowed to float. I want these methods rewritten so the intent is obvious when reading them. Label placement, which labels are kept or skipped, the returned widest label width, and tick positions must all stay exactly as they are.

The three methods work, but they read poorly. CreateLabels snaps a starting value to a multiple of markerSpacing and records it in minimumValueDrawn. It then walks upward, building a Label for each value and placing it. It keeps only labels whose rectangle fits inside the control's bounds, and returns the widest kept label. The names get in the way: s is the current value, e is the label, debounds is the bounds, returnVal is the widest width. PaintLines has the same problem. fm is the value being stepped, mm is the axis x position, a is the small-marker index, and sl1/sr1 and sl4/sr4 are the left and right ends of the large and small ticks. The comments explaining the algorithm are good. The code underneath them should match their vocabulary.

My plan is to rename rather than restructure. The names become value, label, bounds, widest, axisX, marker, largeLeft/largeRight and smallLeft/smallRight, and sample in GetLabelHeight. I also want to fold steps that add nothing. "s = markerSpacing + s" becomes a compound add. labelHeight gets its value on the line where it is declared. currentHeight goes away in favour of Height directly. The ht/lp/pnt temporaries collapse into one labelTop and a direct Point construction. I am deliberately not extracting a shared "snap to spacing" helper, even though both methods compute the snapped start. PaintLines subtracts an extra spacing and does not do the in-range correction, so a shared helper would hide a real difference.

The casts need the most care. The inner cast on Height in GetHeightForValue can go, because dividing an int by a double already yields a double. The remaining double casts keep the arithmetic in double, as before. Dropping the float casts in smallMarkerSpacing and in the snapping expression is only sound if markerSpacing is a floating type. If it were an int, markerSpacing / (numberOfSmallMarkers + 1) would become integer division and silently move the small ticks. So I need to confirm the field's declared type before removing that cast. Since value is a float, value / markerSpacing is floating either way. The (int) truncation toward zero must stay, because the snapping comment relies on it.

One subtle spot is the label top. actualTop is currently a double that was cast from float, and the subtraction with GetHeightForValue happens in double before narrowing. Doing it as float minus float and then truncating to int can in principle differ at the last bit. For any realistic control height I expect the int result to be identical, but that is worth checking rather than assuming. The tick heights in PaintLines were already float minus float, so those keep the same precision.

The edge cases to preserve are these. A zero markerSpacing returns early with 0 from CreateLabels and draws only the axis line in PaintLines, where the pen is still disposed. A negative spacing starts from maximum and ends through the while condition rather than the break. Labels outside the bounds are disposed and do not count toward the width. Equal minimum and maximum still divide by zero in GetHeightForValue, as the comment says, and I am not changing that here.

A test should pin down the observable outputs for a few configurations: positive and negative spacings, a minimum that is not a multiple of the spacing such as -95 with spacing 10, and labels on both sides. It should check the returned widest width, minimumValueDrawn, the count and locations of the child labels, and the tick y-coordinates drawn in PaintLines. All of these should be unchanged from the current behaviour.